The login/create-account dialog still refers to geometry and string helpers through opaque aliases: `QA5e.pA5n` for rectangles, `xAPw.dAPE.HA5T` for the origin point, and `EVXj.NVXT.gVXf` for the empty-string check. Other parts of the codebase are moving to readable, fully qualified names for the same helpers. This dialog needs to follow so it stays consistent and keeps compiling as those aliases go away. Painting of the email icon, logo and side banner, initial focus, and clearing of the error message should all behave exactly as they do now.

Right now the dialog's paint handlers build rectangles with `QA5e.pA5n`. `OnEmailIconPaint` draws the 2x icon at 378, 12 at half its pixel size. `OnBannerPaint` anchors the banner rectangle at `xAPw.dAPE.HA5T`, 256 wide and as tall as the dialog. `OnLogoPaint` passes that same `HA5T` value as the draw position. The focus logic on first show and `ClearMessage` both test strings with `EVXj.NVXT.gVXf`. Elsewhere, the same types now read as `global::Geometry.Rect`, `global::Quaratia.Geometry.Vector2D`, and `Size2D`. This file still uses the old spellings, so it falls out of step with the rest of the rename.

I'll swap each reference for its readable equivalent. Rectangles become `global::Geometry.Rect` with the same arguments. The origin becomes `global::Quaratia.Geometry.Vector2D.Zero`. The string test becomes `EVXj.StringExtensions.IsNullOrEmpty`. The substitutions are one-for-one, so the numeric arguments (378d, 12d, the halved icon size, 256d, `Size.Height`) don't change. I'm fully qualifying with `global::` instead of adding using aliases, as one other file does. That keeps it clear that `Geometry` is rooted and not resolved against `ocVE` or another nested namespace.

The risks are semantic. `HA5T` has to really be the zero vector, so the logo still draws at the origin. `gVXf` has to really mean null-or-empty; if it also treats whitespace as empty, the focus choice and the error-clear check would change, and that needs a look. A build check plus a quick manual pass should pin it down. The icon should sit at the same spot. With no stored email, focus should land in the email box; with a stored email, it should go to the password. An already-empty error label should not be reassigned.